Closing either shop that is opened from the game-over window turns the main camera and the GroundAndSky scenery back on, even though the game over had switched them off. Closing a shop should restore exactly the state from before it opened, so the game-over screen looks and behaves the same as before the visit.

Today the character shop's close calls `cc.gameOverScriptRef.Closed_Shop()` just before `Destroy(gameObject)`. The launcher shop's `Close_Shop` does the same. `Closed_Shop` moves the game-over window back to y 0, re-enables `UnitScript` and the settings button, and saves. It also sets `cc.cameramain.enabled` and the `GroundAndSky` component to true. The shops only open from the game-over window, and the game over had already turned those two off. So closing a shop brings back a camera and scenery that should stay off.

I could just delete those two lines from `Closed_Shop`. Instead I will have each shop's close undo its own opening directly: move the window back, re-enable `UnitScript` and the settings `Button`, then call `cc.Save()`. After that `Closed_Shop` has no callers and can go. This file needs `UnityEngine.UI` for `Button`. The rest of the close stays the same: `DontConst(true)` and the `unpaused` audio transition here, and the saved `cannonScrollerXpos` in the launcher shop. A test should open and close each shop from the game-over window. It should check that the main camera and `GroundAndSky` stay disabled, that the window is back at y 0, and that the unit and the settings button are enabled again.